The tests look up the program's components, such as the screens manager, skins controller and tracking settings UI, with a plain scene search. That search skips objects that are inactive, so a component on a page that happens to be hidden comes back null and the test fails for reasons that have nothing to do with the behaviour under test. Only the input simulator lookup currently reaches inactive objects. Every lookup in these tests should find the program's component whether or not its page is showing, and should do so the same way each time.

Right now most lookups call UnityEngine.Object.FindAnyObjectByType with no argument, which by default ignores inactive objects. The InputSimulator lookup is the exception because it passes FindObjectsInactive.Include. ScreensManager, SkinsController and TrackingSettingsUI are probably active when the tests run today. Still, any of them can sit on a page that isn't open, and then the call returns null. The failure would then appear later as a null reference inside Get or a method call, not at the lookup, which makes it hard to diagnose.

Passing FindObjectsInactive.Include at each call site would work. It would also repeat the same long expression everywhere, and the next call someone writes could easily leave it out. I'd rather add one small helper, Find<T>, next to the existing reflection helper Get in the shared test utilities. It always includes inactive objects. Every call site then becomes Find<T>(), which is shorter and consistent. It also covers both tests that fetch ScreensManager: the one that adds UwcWindows and reads uwcWindowList, and the one that sends the OSC parameters. Any other test files that call FindAnyObjectByType directly still need a look.

One edge case is that FindAnyObjectByType makes no promise about which instance it returns if more than one exists. Including inactive objects could in principle surface a stale or duplicate one. These are singleton-style managers, so that is probably fine. The existing assertions already pin down the behaviour I care about. For example, "Screens_Main ,F", "Color_Profile ,i 1" and "Tracker_Mode ,i 3" have to arrive over UDP after each action, which shows that the real components were found and driven.